Converting the "Title" font hangs and never returns. The conversion tool reports on standard error each of the range's 20902 codes it drew no glyph for, which is more than the pipe holds. The conversion should finish and return 0 whatever the tool's error output volume.

The test calls FontConvertManager.FontConvert("Title") directly and asserts it returns 0, then parses the generated config. The app reads the tool's standard output while standard error is probably redirected too. With one message per missing glyph across 20902 codes, the error pipe fills. The tool then blocks writing to it, and the app blocks waiting on standard output, so neither side moves. The real fix belongs in the process handling of the manager: standard error has to be drained concurrently, not only after the process exits. I still need to look at how that code starts and reads the tool.

For the test, calling FontConvert directly would turn this deadlock into a test run that never ends. I run it on Task.Run instead and wait at most 60 seconds. A regression then fails with "the conversion stalled" rather than hanging the suite. Only after the wait succeeds do I check the result is 0 and that the config JSON still carries CP1252 and 0x4E00.